In weaponManager, the loops in Start and ChangeWeapon that deactivate all nine player weapons count with a variable named num. That name reads like a stored quantity rather than a position in playerWeapons, so these loops are harder to follow. The loop counter should get a conventional index name so the code reads clearly. Behaviour must not change at all.

Start and ChangeWeapon both declare an int set to default(int) and then run it from 0 while it is below 9, with a checked increment, calling SetActiveRecursively(false) on each entry of playerWeapons. In both places the variable is called num, which suggests a count or an amount rather than an index into the array. I want to rename it to i in both methods so each loop reads as plain iteration over the weapon slots. I considered also making it a for-loop-local declaration and dropping the odd default(int) form and the checked arithmetic. I am keeping this to a rename, though, so the change is purely cosmetic and has no chance of altering overflow or scope behaviour.

The variable is local to each method. Renaming it touches nothing outside those two loops, and no other file depends on it. The comments about the one-frame wait and the playerMWeapon index being -1 when no "mountedWeapon" is saved describe behaviour that I leave untouched. There is nothing new for a test to pin down. A check that ChangeWeapon activates only playerWeapons[weaponIndex - 1] and deactivates the other eight would pass exactly as before.